Level7Flow and Level8Flow in the level 7–9 tests are almost line-for-line copies. Each enters the level invincible, walks forward, kills a wave and checks one condition, four times over, then walks to the end and checks the enemies-killed label and the level's achievement. Only the walk times, the per-wave checks and the achievement number differ. That repetition buries what each level actually verifies and makes every further level flow another copy to keep in step. The wanted result is the same coverage, where each test states only what makes its level different.

Both flow tests follow the same shape. They call Enter(level, true). Then, for each of four waves, they do Play("hold W x"), Kill(i) and an assertion, mostly about PlayerPrefs autosave keys and whether M.allGos[k] is active. They close with Play("hold W 2", "wait 1.2"), a Contains check for "[label] enemiesKilledLabel: ", Assert.Contains(Ach(n), SteamManager.Unlocked) and Clean(). Level 7 walks 8.2, 4.2, 2, 2 and expects achievement 122. Level 8 walks 6.2, 6.2, 2, 4 and expects 131. Everything else is shared boilerplate.

I'll add a private Flow method that takes the level, the achievement number, the walk durations as strings and a params array of Func<bool>, one per wave. It loops over walk, calls Kill(i) with the same index the tests use now, and asserts check[i](). It then does the same ending as before. I'll also add a small Saved(params string[] keys) helper that requires every key to exist via PlayerPrefs.HasKey, so checks like "Autosave7-2 and Autosave7-3" read as one call. Two other shapes were possible: an xUnit Theory with data, or separate parallel arrays. Lambdas fit better because the checks differ per wave and read live scene state, which must be evaluated after Kill(i), not when the test data is built. Other test classes are getting similar End helpers, so a local helper here matches that style rather than adding something shared.

Edge cases need care. The loop runs walk.Length times and indexes check[i], so the two arrays must have the same length. A shorter check array would throw instead of failing cleanly. Both callers pass four of each. The Level 7 first check was HasKey("Autosave7-1") && !allGos[4].activeSelf, and it must keep the negation. Level 8's Assert.False on single objects becomes Assert.True of a negated expression. That is equivalent, but the failure message gets slightly less specific. Saved uses LINQ's All, so the file needs System.Linq, which I still need to check it imports. Clean() stays last, after the achievement assert, as before, so a failure still skips cleanup just as it does now.

There are no new tests. Level7Flow and Level8Flow must keep asserting exactly the same conditions with the same walk times and achievement ids (122, 131). Running both and seeing them pass, with behaviour unchanged, is the check. Level 9, or any later flow that fits this shape, can probably move onto the helper too, but that needs its own look.